On a fresh database with no sales bills yet, opening or clearing the sales form does not reliably give bill number 1. The empty maximum probably errors instead of counting as zero. New installs need to start cleanly at bill 1. The save logic should also be callable without clicking Save.

Today ClearAll fills TxtBillNo by passing the result of getValue for max(billno) from sales_mas to Val and adding 1. When sales_mas has no rows, that max is DBNull. Val on DBNull probably throws rather than returning 0, so the first bill on a fresh install can't be proposed. I'll store the value in an Object, compare it with DBNull.Value, and fall back to 1. Otherwise I keep Val(...) + 1. I'm not wrapping it in a try/catch, because an explicit DBNull check says what I mean. The same pattern goes into getBillNumber in the sales entry form, and its comment needs updating. I should still check whether getValue can ever return Nothing instead of DBNull.

Separately, MenuSave_Click holds all the validation and save logic inline. I'll move that body into spSaveBill so other code can trigger a save. The handler keeps its existing first call and then calls spSaveBill. Tests should pin down three things: bill 1 on an empty sales_mas, max + 1 otherwise, and identical save behaviour through the button and through spSaveBill.